The database-creation and hub-setup code uses misleading names. The local variables that hold the agent credentials collected from the agent-credentials dialog are named as if they were "part external" values. The label used to bypass hub identification when a database id is already known says it skips DFSN setup, but what it actually skips is the hub choice and the config save. Rename these so a reader can tell what each one holds or skips. Behaviour must stay exactly the same.

When a new database is created, the code calls DlgAgentCredentials.GetCredentials with a user string, an X509FindType and a cert match value passed by ref. The return value is stored as the password. All four values then go straight to CreateNewDatabaseAsync. The locals are called PartExternalUser, PartExternalPass, PartExternalCertFindType and PartExternalCertMatchValue. That naming hides the fact that they come from the agent-credentials dialog. Further down, when DbId is not 0, a goto jumps past the hub choice and the SaveMFTDbConfig call to a label named SkipDfsn. The comments around it only talk about hub identification and saving the config, so the label name no longer fits.

I'll rename the credential locals to AgentAccount, AgentPass, AgentCertFindType and AgentCertMatchValue, which matches the dialog they come from. I'll rename the label to SkipHubSetup, which describes the block it jumps past. I'm keeping the goto rather than turning it into an if block. Restructuring control flow in a method this long is riskier than a rename, and this task is only about names.

Nothing else needs to change. The locals and the label are local to their methods, the initial values stay the same (empty strings and FindByTimeNotYetValid), and the argument order to CreateNewDatabaseAsync stays the same. I still need a quick search to make sure the old names appear nowhere else in those methods. Since behaviour is unchanged, a successful build plus the existing create-database and DbId-set paths is enough to confirm it. No new test is needed.